The login panel's title, ID caption, OK and Cancel labels show whatever fixed text the scene holds. The rest of the UI is localized. These four labels should show the current language's strings too, so players in other languages don't see untranslated text.

Right now PANLogin holds only the two input fields, uiID and uiPW. EnableWindow just moves the panel in z, to -10 when shown or 10 when hidden, and toggles it active. Nothing touches the label text, so the title, ID caption and buttons keep what was typed in the editor. I'll add UILabel references for the title, ID, OK and Cancel labels, and a small method that fills them from LTEXTUI.get. The keys are LOGIN_B_LOGIN, COMMON_T_ID with " :" appended, COMMON_B_OK and COMMON_B_CANCEL.

I'm calling that method from EnableWindow only when it is opening the panel, not once in Awake. Awake calls EnableWindow(false), so the text isn't set at startup, but it is refreshed every time the window opens. That also picks up a language change made after startup. The new fields must be wired in the inspector, or a null reference will be thrown when the window opens. A check should confirm each label shows the right localized string after opening, including after switching languages.